When the registers window puts a register on autoquery, the register should follow the tester on its own, with no manual query. The polling path is used from several threads and is not reliable under that use. Autoquery needs to keep values fresh dependably, and a test should show that it does.

The test I'm adding copies the registers window. It subscribes to L_Register.Change and waits until device.L equals Injector.L. It calls Autoquery with a period of 250, picks CRI2_18, asks for LR mode and sets Start. The test never queries the register itself. Autoquery has to deliver the value within a 10000 ms bound, and the device is disposed at the end.

For that to hold, the other files change too. AutoqueryCallback walks AutoqueryList.Keys while Autoquery and CancelAutoquery change it from other threads. So I copy the keys under a lock and queue the queries outside it. The transmitter's empty event can race with Add, so both Set and the re-Reset go under a lock on TransmitterQueueEmpty. In the rate limiter, Last now moves under the lock so two callers at the same moment cannot both run. The wait becomes Interval - (UInt32)(now - Last), which stays correct across the TickCount wrap.